In the chart control's timeline code, UpdateTimelineUnitsAndCount keeps the interval it applies to the axis in a local variable called `num`. The name says nothing about what the value means, so it is hard to read how the chosen TimelineUnits and TimelineUnitCount end up on the axis, the major grid and the labels. The variable should have a name that says what it holds. The method must behave exactly as it does now, because this is a readability cleanup only.

UpdateTimelineUnitsAndCount switches on TimelineUnits. It picks a DateTimeIntervalType and an integer. For Auto the integer is 0. For Days, Weeks, Months and Years it is TimelineUnitCount. The method then writes the type and the integer into six places: Interval and IntervalOffset on TimelineAxis, on its MajorGrid and on its LabelStyle, each with the matching IntervalType or IntervalOffsetType. The integer is called `num`, so a reader has to trace back through the switch to learn that it is the number of timeline units per interval. I will rename it `unitCount`. It is assigned the count in four branches and zero in the Auto branch, and the new name fits both cases.

I am only renaming the variable. I am not restructuring the method, for example by folding the four identical `= TimelineUnitCount` assignments into one. Leaving the shape alone keeps the change easy to check as behaviour-neutral. The variable is local, so nothing outside the method depends on its name. It is used in the Auto branch, the other four branches, and all six axis assignments. Every one of those uses has to be renamed, or the method will not compile. The same cleanup fits a paint-freeze counter elsewhere, where `num` holds the value of `paintFrozen` before the increment. I will call that one `previousCount`.

There is no new behaviour to test. A check that applies each IntervalUnits value and reads back the six interval properties and their types would confirm the rename changed nothing. Auto should give Auto with 0, and every other unit should give TimelineUnitCount.